The pool constructors name their parameters initialCapacity, maxCapacity, creationFunc and warnOnCreate. Callers that pass named arguments need names that say what each value does: how many objects to add when extending, the maximum count, the function that creates objects, and whether to log verbosely.

MStealablePool's constructor takes initialCapacity, maxCapacity, creationFunc and warnOnCreate. It passes zeros and nulls to the base constructor and then forwards its own arguments to Init. MGenericPool's constructor is being renamed to extendCount, maxCount, createFunction and isVerbose. If the stealable pool keeps the old names, the two siblings disagree, and a caller using named arguments would have to know which class it is building. So I rename the parameters here to match, pass them to Init under the new names, and keep the defaults (0, 0, null, false) and their order. Positional callers are unaffected.

The part that can break is callers that name the parameters. They stop compiling until they switch to the new names, so I need to search the project for initialCapacity: and the other old names. The doc comment on MGenericPool still has a param entry for warnOnCreate, so the XML docs probably need updating too. A test should build both pools with named arguments and check that extend, max and verbose behave the same as before.